The two CTCL template calls on the addon proxy, GetCTCLTemplateMasterGridAsync and getCTCLTemplateInstrumentDetailAsync, never report back. Screens that subscribe to GetCTCLTemplateMasterGridCompleted or getCTCLTemplateInstrumentDetailCompleted wait forever. When a call fails, the failure goes to the logout completion path instead of to the caller.

Each call should raise its own Completed event on the UI thread. That event should carry the zip result, the role buttons for the grid call, any exception, and the caller's userState. Two-tier installs should get the grid from the local business layer, as the other proxy methods already do.

Right now both methods start a thread-pool task that calls the matching Async method on base.Channel and discards whatever comes back. Nothing ever raises GetCTCLTemplateMasterGridCompleted or getCTCLTemplateInstrumentDetailCompleted. On an exception, the catch builds an AsyncCompletedEventArgs with a null error and dispatches it to LogoutAsyncOperationCompleted. So the real exception is lost, and an unrelated handler fires.

The grid method also ignores TwoTier, so the local BLL path is never taken. The summary comment on it talks about forwarding parameters, and I'll drop it along with the channel call it describes.

I'll follow the shape the other proxy methods are being moved to, such as GetOffSetDetailsAsync and ClientDatatableAsync. On the background task I declare the result locals. For the grid that is the clsZipFile and the RoleButton list; for the instrument detail it is just the clsZipFile. I also declare a captured exception. Then I make a blocking call:
- When TwoTier is set, the grid call goes to new BLL.bllCTCLTemplateMaster(CurrentUserObj).GetCTCLTemplateMasterGrid(out RoleButton, …).
- Otherwise it goes to ServiceFactory.CreateAddonServiceClient().GetCTCLTemplateMasterGrid.
- Instrument detail goes only through the service client.

After the call, whatever happened, I BeginInvoke onto Application.Current.Dispatcher and raise the event if it has subscribers. The event args get the object array, the exception, false for cancelled, and userState.

I'm not reusing base.Channel. Its Async calls here are fire-and-forget with no callback to pick up, and the sibling methods use a fresh factory client. Marshalling through the Dispatcher means handlers can touch controls directly.

Edge cases:
- On failure, mResult and RoleButton stay at their defaults (null), and the exception travels in the event args. Consumers must check Error before reading Result.
- The subscriber check happens at dispatch time, so late subscribers still get the event.
- Application.Current being null, for example under a test host, probably needs a look.
- Passing both InstTempID and InstTempCode as null is still not guarded.

Things to check elsewhere:
- bllCTCLTemplateMaster needs to expose GetCTCLTemplateMasterGrid with an out List<string> as the first parameter. The other proxy had shown a ref array variant named getCTCLTemplateMasterGrid.
- The lowercase getCTCLTemplateMasterGridAsync in the other proxy file should raise the same GetCTCLTemplateMasterGridCompleted event.

A test should pin down four things:
- Each Completed event fires exactly once, with the result and, for the grid, RoleButton in the expected positions.
- A thrown service exception appears as the args' Error rather than triggering logout.
- userState round-trips.
- The handler runs on the dispatcher thread.